GetSelectionRay in the camera base class is cluttered. It casts ints to float that need no cast and copies Viewport into a local that only one of the two Unproject calls uses. It also builds a temporary Ray just to return it. Please tidy it up so it reads cleanly, with the ray it produces staying exactly the same.

GetSelectionRay builds near and far screen points at depth 0 and 1 from the pixel coordinates. It unprojects both with Projection, View and an identity world matrix, normalizes the difference and returns a ray from the near point. The code is inconsistent: the near point goes through a local copy `v` of Viewport, but the far point reads the Viewport property directly. The explicit (float) casts on x and y are redundant because int converts implicitly to float. The pickRay local exists only to be returned.

I'll drop the casts, call Viewport.Unproject directly for both points, and return the new Ray inline. That gives the same result, assuming Viewport has no side effects on read; it is probably a plain property or field and still worth a glance. Reading it twice matches what the far-point call already does. The normalization and its comment stay. Nothing else depends on these locals. This is part of a wider pass that renames and inlines temporaries elsewhere. The behaviour to pin down in a test: for a known camera and pixel, the ray's position and unit direction are unchanged.